Mission-giver NPCs lose or misplace their offers. If a giver hands out a mission and then starts chasing the player before its next offer is due, that offer still appears mid-chase. A giver rammed by the car never offers anything again once it recovers. When the mission cheat is switched off, the mission the cheat giver was holding stays reserved, so nobody can take it. Offers should appear only while the NPC is calm on patrol, come back after a stun, and never leave a mission stuck as reserved.

Right now, the calm/alarmed logic sits in OnChangeEnemyState. Leaving Patrol calls ReleaseMission, and entering Patrol calls AssignMission, but only in an else branch. ReleaseMission returns early when curMissionInfo is null and otherwise gives the reservation back. AssignMission starts by clearing curMissionInfo and then picks either a random mission or the first configured tag that MissionManager accepts.

These lead to three separate faults. The first is in AssignMission: it nulls curMissionInfo without releasing anything, so any mission the giver already held stays reserved in MissionManager. Turning the mission cheat off assigns every giver again, the cheat giver included, and its earlier reservation leaks. That is why AssignMission("sideMission3") then fails. The second is the next offer that is queued after a mission is activated. It waits giveMissionIntervalMin and is probably scheduled with Invoke. Nothing cancels it when the NPC leaves Patrol, so it fires during a chase and shows the zone. The third is a stun, which goes Patrol to Patrol. Because of the else, that transition releases the offer and never assigns it again.

For the fixes, I'll have AssignMission call ReleaseMission first rather than just null the field, so the label and the reservation go away together. ReleaseMission is the single place for "withdraw the offer", so it should also call CancelInvoke before its early return. That way a pending offer is dropped even when nothing is held yet. The else becomes a plain second if, so Patrol to Patrol withdraws and then re-offers. I could instead special-case the stun in the ram code, or check the state inside the delayed callback. But either would scatter the rule, and keeping it in the two existing methods matches the comment's intent.

There are some edge cases. CancelInvoke with no arguments cancels every invoke on this component. I need to check that MissionGiver schedules nothing else that a release should leave alone. AssignMission now cancels a scheduled offer too, which is fine because it is making the offer itself. Releasing twice is harmless because of the null check. I'll extend the comments to say that a release also drops a scheduled offer and that Patrol to Patrol does both.

For the tests, I'll build a giver NPC the way a level composes one. That means an Enemy prefab with the MissionGiver prefab's parts under it, the prefab's own MissionGiver disabled, and a new MissionGiver wired to those parts through Boot.Set with giveMissionIntervalMin set to 1. The holder stays inactive until everything is set, so Awake and Start see complete fields.

Three behaviours should be pinned down. First, after activating sideMission3 and leaving the zone, the NPC sees the player and runs 61 seconds. EnemyChase must be enabled and the zone inactive. After the sight trigger ends and a few frames pass, EnemyPatrol is enabled, the zone is active, and it offers sideMission2. Second, ramming a single-mission giver at speed disables EnemyMoveControl. Three seconds later it is enabled again, with the zone active and offering sideMission3. Third, in a debug build, pick sideMission3 in the cheat panel, then toggle the cheat off. MissionManager must then accept AssignMission("sideMission3"). Every test also asserts that no errors were logged.